The label-updating code in the frame, mask, clipart and watermark panels is cluttered with `(int)` casts on trackbar values. Those values are already integers, so the casts do nothing. They also trigger redundant-cast warnings and make readers wonder whether some hidden conversion or rounding is going on. I'd like these size and opacity label calculations cleaned up so each one reads as the plain integer arithmetic it really is.

Nothing visible should change. Every label must show exactly the same number as before for the same slider position and image size.

In this file, every place that shows a pixel size next to a percentage slider works the same way. It takes the trackbar's `Value`, multiplies by the width or height of `objFrameLayer.Frame` or `CommonVariables.OriginalImage`, divides by 100 and calls `ToString()`. This happens when a layer is loaded, on reset, after a new mask layer is added, in the slider change handlers, in the constrain-proportion branches, when a mask thumbnail is picked, and in the scroll handler that only refreshes labels. Many of these expressions, mostly the image ones and a few frame ones, start with `(int)trbX.Value`. Others right beside them, such as the `lblFrameWidth` and `lblFrameHeight` lines in the reset block, already leave it out. The code is inconsistent for no reason.

`TrackBar.Value` is already an `int`, so the cast is a no-op. The analyzer flags each one as redundant, and the mixed style suggests that some labels are computed differently from others when they are not. The same pattern appears in the borders panel, the clipart panel and the watermark panel, so I want to clean them all up together and leave one consistent style.

The safe edit is to delete only the cast and keep every other part of each expression. In this file the cast binds tightly to `trbX.Value` and applies only to that value. Dropping it does not change the evaluation order: the product of two ints is still divided by 100 with integer division, so truncation is the same. Where the watermark code wraps a whole expression as `(int)( ... )`, the inner expression is already int arithmetic, so unwrapping it is also a no-op. That includes the opacity value `Value * 100 / 255`, which keeps truncating the same way. I'll keep the existing parenthesization rather than also rebalancing it, so each edit is obviously just the cast.

There are casts I must not touch. Lines like `trbImageWidth.Value = (int)objTemp.framedImageWidth` convert the layer's stored field into the trackbar's int. Those fields are probably not `int`, so those casts do real work and stay. The same goes for `(int)objTemp.rotateFrame` and `(int) curlayer.framedImageHeight` in the borders code. I should also not be tempted to move the arithmetic into a shared helper here. That would be a reasonable follow-up, but it widens the change beyond a behavior-neutral cleanup.

On edge cases, overflow is unaffected because the multiplication was int by int before and stays int by int. Zero and maximum slider values give the same results. The comment on the frame branch stays true: with proportions locked, height copies the width percentage, so 150% of a 200x100 frame still shows 300 and 150. Null checks that guard the clipart and watermark images stay where they are.

Any test should pin down that label text is unchanged. For a few slider positions and image sizes, the label should equal `Value * dimension / 100` with integer truncation. For example, an odd width at 33% should show the truncated result, not a rounded one. The opacity label should show the truncated `Value * 100 / 255` followed by "%". A build with the redundant-cast warning enabled should no longer report these spots.